The shampoo in the dog-washing scene should drain at a quarter of its original particle count per second, and then the manshafa button should become clickable again. At high frame rates or with small particle counts, the per-frame amount truncates to zero, so the shampoo drains slowly or never finishes. It should drain at the intended rate regardless of frame rate.

Right now Update subtracts (int)(Time.deltaTime * maxParticlesOri / 4) from shampoo.maxParticles every frame. The cast throws away the fractional part each frame. Whenever a frame's share is below one particle, for example a small maxParticlesOri or a short deltaTime, the subtraction is zero. maxParticles then never reaches the <= 0 check, so the button is never re-enabled and the object is never hidden. Even when the share is above one, the loss per frame makes draining slower than the doc comment claims.

I'll keep a float field that accumulates the per-frame amount. I subtract its whole part from maxParticles and keep the remainder for the next frame. That gives exactly a quarter of the original count per second on average, at any frame rate. Computing a float maxParticles directly isn't possible because the property is an int, so an accumulator is the simplest fix. The doc comment needs updating to match. A test should step Update with a tiny deltaTime and check that the count still reaches zero in about four seconds.